The example program starts Hammer with no game server behind it, so nothing online (guest sign-in, opening the session, inbox counts) works when it runs. Its scripted "wait" also runs frames back to back, so server replies never land between frames the way they do on a device. Running the example should exercise the start against a real session.

Main creates the Hammer object and runs frames, but it leaves EVVONEX_SERVER_URL unset unless the user sets it. Hammer probably reads that variable for its server, so the session never opens. I'll start a local game server on loopback and put its Url into the variable, but only when the variable is empty, so a URL the user gives still wins. Passing the URL on the component, as the session test does with ServerUrl, would bypass the environment and take that choice away from the user.

The "wait" command calls PlayerLoop.Run(n), which runs the frames without pause. HTTP replies come in on other threads and need wall-clock time. I'll run each frame myself and then sleep PlayerLoop.FrameTime, taking it as seconds. The loop stops early if RunFrame returns false, and an argument that is missing or does not parse still means one frame. A test should pin down that Hammer, pointed at the local server, opens a session, gets a guest account and gets an unread count back.